When the document content (ICERIK) write in BelgeYaz fails, the error is silently discarded, so the archive save still reports success even though the content never reached the database. Failures should reach the caller so a broken save is not reported as done.

BelgeYaz writes ICERIK for one row on its own connection, and its catch block is empty, so any exception vanishes. The save path calls BelgeYaz before building the column UPDATE via entity.GetUpdate(), and because nothing comes back from the write, it carries on and reports success with the content possibly missing. The comments even document this swallowing.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I keep the try/catch in place rather than returning a bool, because returning a status would force every caller to check it, and some probably would not. I also update both comments to say the failure is passed on. Callers of BelgeYaz elsewhere still need a look, since they may now see exceptions they never handled. A test should make the content write fail and check that the save throws and does not go on to the UPDATE.